The shared UI controls, such as the color swatch control, now live in a separate resource library under their own namespace. The app still refers to the old in-project namespace, so it no longer builds. The code that lays out the color swatches should point at the library's namespace again.

Today this file imports ViedoShow.UIResource and binds each swatch's fill with the qualified name UIResource.ColorBlock.colorBlockFillProperty. The binding path "[j]" indexes colorSet. The UI resource controls have moved into DrawView_UIResource, so both the using directive and the qualified reference break. I switch the using to DrawView_UIResource and refer to ColorBlock.colorBlockFillProperty unqualified.

Another file chooses a "using UIResource = DrawView_UIResource" alias, which would keep the UIResource. prefix working. Here I prefer the plain import, because this file already imports the namespace directly and that matches the other callers. I need to check that no other type named ColorBlock is in scope from System.Windows or ViedoShow, or the short name becomes ambiguous. The binding itself and the first swatch starting checked stay as they are. Other files that imported ViedoShow.UIResource or ViedoShow.UIMessage need the same cleanup. A check should build the app and confirm that each swatch still takes the brush at its index in colorSet.